The item browser code that builds browser records does not compile. When it walks the item-type and stereotype tables, it names row types that the typed `vItemTypeDataSet` and `vStereotypeDataSet` classes do not define. The build needs to succeed against these typed datasets as they are now, without changing how records get their classifier, caption and stereotype name.

The record-building code loops over `theUniverseTable.theItemTypeTable` as `vItemTypeDataSet.vItemTypeRow`. It picks the row whose `ItemTypeID` matches `inItemType` in the low 16 bits, because both sides are cast to `ushort`. From that row it copies `Classifier` and sets `LoadedCaption`. A second loop goes over `theStereotypeTable` as `vStereotypeDataSet.vStereotypeRow`, matches on `StereotypeID` and copies `StereotypeName`. Neither nested row type exists in the typed datasets. Each table builds its rows through `NewRowFromBuilder` as a row class with an unclear name: `AABAAABA2780` for item types and `BABBABBB5959` for stereotypes. The loop variables should use exactly those classes.

I could instead declare the loop variables as plain `DataRow` and index by column name. That would lose the typed accessors that the other callers already use, and the same rename is being made in `NameGenerator` and the diagram code. `foreach` performs a cast. This holds only because `NewRowFromBuilder` always creates those classes, and `GetRowType` returns the same class.

The stereotype row class has `StereotypeID` and `StereotypeName`. The item-type row class has `ItemTypeID`, but I see no `Classifier` member on it. I still need to check where `Classifier` comes from before this builds.

A test should pin down two things. First, a matching item type fills in the classifier and caption. Second, a matching stereotype ID fills in the stereotype name and ID, and the name stays empty when nothing matches.